The config wrapper class that exposes the native RS config, the module info and a listener to managed code never creates those native objects and never frees them. Its managed-dispose path also relies on an unmanaged cleanup step that does not exist yet. The class should set itself up fully when constructed, release its native memory exactly once whether disposed or finalized, and compile against the config interfaces it uses.

Today TormeraConfigImpl derives from RSConfigWrapper and holds the raw native pointers m_pRSConfig, m_pModuleInfo and m_pListener, plus interface fields such as m_captureVideoConfig. It has no constructor, so the pointers are never allocated and commonConfig is never set. DisposeManaged calls DisposeUnmanaged, which is not defined. My plan is an unsafe constructor that takes commonConfig from ManagedConfig.CommonConfig.Instance and allocates all three native objects with NativeHeap.New. A finalizer will call Dispose(false), probably reaching an existing Dispose(bool) that routes to DisposeUnmanaged. DisposeUnmanaged frees all three with NativeHeap.Delete and sets them to null.

The three pointers are always created and freed together, so I check only m_pRSConfig against null. That makes a second Dispose, or a finalizer running after an explicit Dispose, do nothing. I also need classes for the auto-rip and capture backend, audio and video config interfaces. Minimal AutoRipConfig, CaptureBackendConfig, CaptureAudioConfig and CaptureVideoConfig classes in the _TormeraConfig_ namespace are enough for now. The interfaces probably have no required members yet, which I still need to confirm. A test should check that all pointers are non-null after construction, null after Dispose, and that calling Dispose twice does not double-free.